The rule that decides which folders still need their subfolders listed is written out twice, word for word: once in AddFolder and once in a second method further down that expands only one folder's tree "as in AddFolder". The rule is that a folder is not yet read and is either the chosen folder or lies beneath it. If one copy is changed later, the two expansions quietly stop matching. I want this rule defined once and shared by both places. The folders that get expanded must stay exactly the same.

Right now each of the two methods declares its own local function, NotYetReadInTree, over a KeyValuePair of folder path and SubfolderReadStates. It returns true when the value is NotYetRead and the key either equals folderPath or starts with folderPath followed by a backslash, compared with CurrentCultureIgnoreCase. Both while loops use it twice: in Any to decide whether to keep going, and in Where to collect the keys for this round. The two bodies are identical. The only reason each lives inside its method is that it captures that method's folderPath.

The local function can't simply be hoisted, because it captures folderPath. So I'm making it a private static method that takes the pair and the folder path as explicit parameters. Each loop then calls it through a short lambda that passes its own folderPath. Keeping it static makes it clear that it depends only on its arguments. I could instead have returned a predicate from a factory, but that adds indirection for nothing. I'm keeping the condition exactly as it is. The exact match for the folder itself uses plain string equality, while the descendant check ignores case. The trailing backslash stops a sibling such as a folder whose name only begins with the same text from counting as part of the tree. I'm not touching either of those quirks here, because this change should not alter behaviour. A short summary comment on the new method states what it selects.

Nothing outside these two loops should need to change. The loop bodies, the calls that add subfolders and the counter in the second method stay as they are. A test should build a folderPathDict with the chosen folder and a nested child marked NotYetRead, plus an unrelated folder and a same-prefix sibling also marked NotYetRead. It should then check that only the first two are selected, and that a differently cased child path still matches.